Tapping the favourite star on a session several times in quick succession can leave the Favourites list wrong. Overlapping refreshes can publish a half-built list or an empty one, show the same speaker names twice, or make the list go blank entirely. The Agenda list has the same problem when "show passed sessions" is toggled quickly. After any burst of changes, each refresh should show a complete, correct list, with each speaker listed once, for example "Erik Berg, Sara Holm". When there are no favourites, the list should be empty rather than missing.

Right now Render starts UpdateList on a worker thread and then, on the main thread, runs UpdateUI. The two steps pass the result through the _sortedActivities field. UpdateList assigns a new collection to that field and fills it. UpdateUI copies the field into SortedActivities, raises the change notification, and then sets the field to null. When there are no favourites, UpdateList returns before creating anything, so the field stays null and the bound list becomes null.

This works only if renders never overlap, and quick star taps make them overlap. A second UpdateList can replace the field while the first render's UpdateUI is about to read it. One render can then publish another render's half-filled collection, or publish null because an earlier UpdateUI has already cleared the field. The speaker text has a similar race. UpdateList resets g.BySpeakers to an empty string and then appends to it in place. Those activity objects are shared, so two renders running at once both append to the same string, and the names come out doubled or cut short.

My fix is to take the shared state out of the pipeline instead of guarding it. Render creates its own ObservableCollection, passes it to UpdateList to fill, and passes the same instance to UpdateUI to publish. Each render then owns exactly one list, and nothing ever has to be nulled. A lock around the field is the obvious alternative. I prefer not to use one, because it would still let a render publish a list another render is filling, and ownership per render is simpler. With no favourites, the early return now leaves an empty collection rather than null, so the view shows an empty list. For speakers, I build the names in a local string, trim the trailing ", ", and assign g.BySpeakers once. A concurrent render never sees a partial value, and two renders cannot append to the same string. The order of publishes is not guaranteed, but each publish is a whole list, which is what the user needs.

The Agenda's SessionsViewModel follows the same pattern. Its _sortedActivities field is created in the constructor and shared by UpdateList(showPassed) and UpdateUI, and it does the same in-place BySpeakers appending. It needs the same treatment: a collection per render passed through both steps, the field and its constructor initialisation removed, and speaker names built in a local before assigning. Its comments about resetting and sharing also need rewording. The rest of that method still needs a look to make sure nothing else reads the field.

Tests should drive the overlap directly. On the Agenda, flip the passed-sessions toggle four times in one main-thread action, wait until SortedActivities has been raised four times, then check that activity 11 reads exactly "Erik Berg, Sara Holm". On Favourites, activate the favourite toolbar item four times from the session page and wait for four property changes on the favourites view model. Both tests should confirm that every published list is complete and that speaker names never repeat.